The main form still points at the old NORLETEC-branded pieces. It uses the NORLETEC message box library and the NORLETEC_-prefixed calls on the compressor kernel controls. It opens the dialogs and reads the data point fields by their old names. Those components have been replaced by ACI-branded equivalents, and some forms and fields have been renamed, so the form no longer matches what it depends on.

The main form should build against the current libraries and forms. It should show the ACI branding to users and behave exactly as it does today.

Today the main form imports NORLETEC_Message_Box.NORLETECMsgBox. It creates an instance of that class when copying sample files, when opening a report file passed on the command line, and in OnBeforeUpdate, where a No answer cancels the updater's install. During setup it loops k from 1 to 10 over ReportHelpers.Controls. For each control it calls NORLETEC_Only(17.58177) and NORLETEC_SetPinRevUserDegree(5). When a command-line path does not exist, it cleans the path with Controls(1).NORLETEC_InternetCleanup. The base-conditions setup fills My.Forms.BaseConditionsForm and sets the QuickSet defaults and Min/Max limits. When the registry's LicenseAccept value is not the string "1", startup shows My.Forms.PromptDialog. InitializeRowData gives each grid row a Points entry with Intervals and Data arrays.

The reason for the work is that the dependencies have moved. The message box assembly and the kernel's entry points now carry the ACI_ prefix. The forms this file opens have been renamed, and the Points members are now Values and Cells. The other MainForm partial files and PointReportForm are moving to the same names at the same time. Some of them also read Layout and Points members under new names, such as X and Y. So this file has to follow along, or the project stops building.

I am doing a straight rename at every use rather than adding an import alias that maps the old name onto the new library. An alias would keep the NORLETEC name alive in the source, and the point of the change is that it disappears. I am also not wrapping the new calls behind the old method names. That would add a layer that exists only to preserve names nobody wants, and it would drift as the kernel grows. Option Strict On is set, so the compiler flags any call site I miss. That makes a mechanical rename reasonably low-risk.

Everything besides the names has to stay exactly as it is. The loop stays at 1 to 10. The arguments 17.58177 and 5 are unchanged. The defaults stay at 14.7 psiA for atmospheric and base pressure and 60 deg F for base temperature, with the "#####0.000" format and the PeachPuff colour. The limits stay at 5 to 20 for both pressures and 0 to 100 for temperature. The Points arrays keep their shapes: seven singles in the first, and a 50 by 11 object array in the second. The msg.Display call keeps the same arguments, so I am assuming the new box has the same Display signature; that needs a quick check against the library. ShowBaseConditions keeps its name even though it now opens the station config form. The nearby comment in InitializeRowData still describes the arrays as Intervals and Data, so its wording needs a look.

Elsewhere, the remaining partial files need the same sweep so nothing still imports NORLETEC_Message_Box. The project references must point at the new message box assembly. The renamed forms and the Points and Layout members have to exist under their new names in their own files. A project-wide search for "NORLETEC" should come back empty.

Testing comes down to a clean build plus a few behaviour checks:
- With LicenseAccept not equal to "1", startup shows the license form and then copies the sample files.
- The base conditions dialog opens with the same defaults and rejects values outside the same ranges.
- Passing a missing path on the command line still goes through the internet-cleanup call.
- Answering No to the update warning still cancels the install.